Each place that draws order, quote, payment and contract folios asks for a different concept name, such as Orden, OrdenDeVenta, Ordenes, OrdenAceptada, Cotizaciones or NumerosdeCotizacion. A tenant's single configured folio concept for each document type is therefore not consistently used. Every code path should draw the same sequence for the same kind of document.

This controller accepts a quote. It checks that the order is not already accepted and that the policy configuration is valid, then calls folios.SiguienteDesdeConceptoAsync with TipoDeConcepto.Orden. Sibling code asks for the "same" order folio under OrdenDeVenta, Ordenes and OrdenAceptada. Quote folios are requested under Cotizaciones, OrdenSalidaCotizacion, NumerosdeCotizacion and OrdenCompletada. A tenant who configures one order concept in Conceptos gets it in some paths and the "No está configurado el folio de órdenes" error in others. Paths that do succeed could draw from separate counters, probably producing duplicate or skipped numbers. I'm collapsing these to one concept per document type: FolioOrdenes, FolioCotizaciones, FolioPagos and FolioContrato. I'm not adding aliases in the folio service, because aliases would keep the ambiguity alive.

Here that means swapping in FolioOrdenes. The early returns for accepted or misconfigured orders keep running before any folio is drawn. The other callers, including the restaurant checkout service, get the same treatment. The enum itself and existing tenant configuration rows probably need a migration, or at least a look. A test should configure only FolioOrdenes and check that each order-issuing path succeeds and that the paths draw consecutive numbers from the one counter.